A few methods in the Formula class store their result in a local variable and then return that variable straight away. This adds noise to otherwise one-line calculations and makes the class harder to scan. These methods should return their computed expression directly. Every result must stay exactly the same, since combat and equipment values rely on these formulas.

Three places do this. One is the level-scaling method that clamps lv from 0 to 1 and computes baseData + atkUp * (lv-1) into a float v. The other two are Formula_equipMasterStrengthenProperty and Formula_equipMasterRefineProperty. Each multiplies data by 1.0f*lv divided by an EQUIP_MASTER_DATA config value (index 0 and index 2) and stores it in value1. None of these locals is read again or passed anywhere, so returning the expression inline changes nothing about behaviour. The float type and the Property operator* overload stay the same. I leave the lv == 0 clamp as it is, and I keep the comment describing the linear scaling.

I considered folding the two equip-master methods into one helper that takes the config index. The only differences are the index and the comments, though, and callers probably depend on both names, so I keep this to the inline return. No other file needs changes. A test could pin down a few sample values. For example, the comment gives lv 4 with a config value of 10 yielding 0.4*data, and lv 0 versus lv 1 should give identical results in the clamped formula. These values should hold before and after the change.